Once a campaign has started, the player's clan is stuck with its starting culture. There is no way to bring in a culture the campaign began without, whether one from the pack's built-in realms or a player-made custom faction. Heroes can't switch to another troop of their culture, and clan members can't be renamed. Towns and castles the player holds never show any influence from their holder's culture. The player should be able to pay to take up another culture while in a town, add cultures mid-campaign, and re-pick and rename their own clan's heroes. Held settlements should slowly take on the holder's culture.

Today the campaign only knows a culture's name through a local helper inside the encyclopedia builder, and nothing in the daily tick touches culture at all. The daily routine runs companions, role training and approval and then stops. A clan's CultureId, once set at creation, is never written again. I want culture to become something the player acts on, so the name lookup has to move out to a public CultureName on the campaign. I'll make it null-tolerant and drop the local copy from the encyclopedia code so there is one source.

First I need a notion of which cultures belong to this campaign. I'll build it from what the world actually uses: kingdom cultures, non-bandit clans, non-hideout settlements, the player clan, and a new State.AddedCultureIds list for cultures brought in later. I'll order it by content order so menus stay stable. I could have used all of Content.Cultures, but that would offer raider or unused cultures. The test expects "culture.raiders" to be refused as not in this campaign. Built-in additions are limited to cultures that ProceduralWorld.DefaultRealm recognises as realms. Custom factions go through CustomFactions.Reason, Build and Register. The built culture and units also go into State.CustomContent, replacing any earlier copy with the same id, so the save reloads them. A second add of the same faction must fail with "is already in this campaign".

Taking up a culture costs 5000 denars, a fixed constant for now behind CultureChangeCost so it can scale later. The reason check goes in order. The player must be free, meaning alive and not captive. There must be no pending encounter. The culture must be in the campaign and not already the clan's. The player must be in a town, and finally must have the gold. The gold message is formatted with invariant "N0" so the test reads "5,000". The change moves both the clan and the player hero, since hero archetypes follow the hero's culture.

For spread, towns and castles add a TakenCultureId and TakenCultureShare on Settlement, capped at a quarter and moving 1/60 of that per day. While the player clan holds a settlement of another culture, the share climbs. It only climbs if the taken culture already matches or the share is empty, so a new culture waits for the old one to fade first. Otherwise the share drops, and it clears the id on reaching zero. Floating steps may not land exactly on 0.25 or 0. Min and Max clamp both ends, so after 70 days the share reads 25% and after 61 days of fade it is exactly 0 with an empty id. The display text hides shares under half a percent.

Archetypes reuse CharacterCreation.Archetypes with the player's start when the hero is the player. Switching troop must return gear the new troop can't use. That means every slot if the troop takes no gear, or only the outfit if it can't wear one. The bag cap has to be checked before anything moves. Only the player or an owned companion present in the party qualifies. Renaming reuses CampaignFactory.ValidateName, which must become internal, so typed names follow the same rules as at start. The name is trimmed before it is stored.

Tests should pin the reason messages and the gold left after the change (1000 from 6000). They should check that archetypes follow the new culture, and check the 25% text and the full fade back. Two more tests should cover the custom faction's id, hero unit and single stored copy, and the archetype and rename refusals plus the trimmed name.